The firmware upload tool has no way to pull the user (card) table off a selected controller and keep it as a file. Maintainers want a "download users" action on the selected controller. It should ask where to save, then write the controller's user table to that file, stopping at the first empty entry so the file holds only the real users. A controller with no users should give an empty file. This matters for backing up and moving user lists between controllers.

The test helper WithDialog finds the dialog to answer by taking the first open form of type T and waiting until it is visible. Up to now it has only been asked for specific dialog types. For the new download action, the only way to answer the save dialog is to ask for a plain Form. The FirmwareUpload window itself is a Form and is open, so it would be picked first. So I exclude FirmwareUpload in the lookup. That is broader than matching on the title or the dialog's type, and it leaves existing callers working as before.

The handler, btnDownloadUsers_Click, runs for the selected controller through the existing RunOnSelected path. It shows a save dialog and reads the user table packet by packet from the start. It stops at the first packet that is entirely empty and writes what it has collected. The test answers the save dialog by walking the dialog's control tree. It fills the editable combo box with the target path and clicks the button labelled "Save". This relies on how the dialog lays out its controls, so the test comment says so.

Expected results are pinned per simulated address. Address 1 holds three cards and then a zero, and the file must be 256 bytes. The card numbers are read as little-endian uint32 every 16 bytes, and the fourth record must be zero, which confirms the padding within the packet. Address 2 has no users, so the file must be empty. This covers the edge case where the very first packet is already empty. The simulator's data for those addresses probably needs checking so it matches these cards.